Several classes still raise their events through unclear short names such as anq and anj, while the event names that subscribers use are TableError and PositionReached. The raise sites should use the declared event names, so the code reads clearly and stays consistent with the other classes that raise the same events.

In this class, the error path builds an ErrorInformation with resettable set to false and raises it through anq. The position notice forwards through anj with a new EventArgs and this object as sender. Both check for null first, so a notice that arrives before anyone subscribes is dropped. The names tell a reader nothing, and other classes in the project are being moved to descriptive names like TableError, MoverStatusChanged and ProcessInterruption. So these two raise sites should use TableError and PositionReached.

I keep each null check, the sender and the args just as they are, so nothing changes for handlers. I could add a null-safe invoke helper, but that would widen a pure rename. The risk is a declaration that still uses the old name. The build needs to pass, and any other references to anq or anj probably need a search. A test should show that subscribers to TableError and PositionReached still fire and that raising with no subscriber does not throw.